If a database entry in Settings.xml leaves out IsLogBackup, the service fails while reading its settings instead of starting. Older or hand-written configs often omit that element. It should be optional: when it is missing, the settings should still load as usual ("Настройки успешно прочитаны" in the log), and that database should simply get no transaction-log backups. Today a missing element breaks the whole settings read instead of acting as "off".

The settings reader loads Settings.xml into a DataTable and reads each row. For IsLogBackup it checks only that `drow["IsLogBackup"]` is not null and not DBNull.Value before calling Convert.ToBoolean. That only handles a column that exists with an empty value. When no DataBase element in the file has an IsLogBackup child, the DataTable probably has no such column at all. The DataRow indexer then throws before the null check can run, so the settings read fails.

My fix is to test `dataTable.Columns.Contains("IsLogBackup")` first and skip the assignment when the column is missing. `dbSettings.IsLogBackup` then keeps its default, which I expect is false, so no log backups happen. I prefer this to wrapping the read in a try/catch, which could hide other bad values. I also prefer it to requiring the element in the file, because existing configs should keep working. The existing null and DBNull checks stay, so an element that is present but empty still behaves as it does now. Time and the other fields are read as before. The 7-Zip helper gets a `Dispose` on its process while I'm nearby, but that is separate from this fix.

For the test, `m_StartService` needs a way to omit the element. I'll give it an optional `v_IsLogBackup` parameter that defaults to "true", so the current tests are unchanged, and pass null to leave the element out. The new test should check two things: that "Настройки успешно прочитаны" is logged, and that no HMS/Log directory appears under the backups folder.